When the code looks for a global RBCR table of a given type, every table it inspects is opened in an editor that is never closed. These editors pile up for the rest of the session. Each inspected table should be released once its global flag has been read.

The loop walks items whose ObjectName starts with "RBCR" and whose ObjectType matches ObjRnfType. For each one it calls OpenInRbcrEd, takes the data from the editor and asks ED_GetTableIsGlobal whether the table is global. The comment even says that editors opened here are never closed. Neither the continue path after a failed read nor the break on the first global table closes the editor. So every table scanned leaves an IRbcrDotDbEditor open.

I read the result of ED_GetTableIsGlobal into a local, call ed.Close() right away, and only then branch. That way the continue and break paths run after the editor is closed. The loop only needs isglobal and item.ObjectID afterwards, not data, so closing this early is probably fine. I also need to check that Close does not make the data unusable while ED_GetTableIsGlobal is still reading it; here that call finishes before Close runs. A try/finally would also cover exceptions, but the simple reorder fits the style of the code around it. A test should show that after a scan across several tables, none of their editors is still open, whether or not a global table is found.